The tenet-unlocked FX refresh in the Mercury UI keeps the looked-up religion data in a local named only `reference`. That name hides what the value is and makes the leader and tenet check harder to read. The local should be named for what it holds, and the behaviour must stay exactly as it is.

Right now the method reads `empireInfo.ReligionIndex`. It starts a ref readonly local pointing at `ReligionInfo.Default`. When the index is non-negative, it re-points that local at the matching entry in `Snapshots.ReligionSnapshot.PresentationData.ReligionInfo.Data`. It then plays the continuous FX only if the religion's `LeaderEmpireIndex` equals the empire's index and `CanChooseNewTenet` is set. The local is called `reference`, which is unclear and says nothing about its contents. The same kind of cleanup is being done elsewhere in the UI, for example `relationSummary` and `eraFactionName`.

I am renaming the local to `religionInfo` and changing nothing else. The default fallback for a negative index stays, so index -1 is still never used. The ref readonly binding and the reassignment by ref also stay, so nothing is copied and the logic is the same. No other code can see the local, so no callers need updates. A useful test would check that an empire with no religion gets no FX. It should also check that the FX plays only for the leading empire when a new tenet can be chosen.